The extension control's designer code still loads its two images, the extension icon and the trash-bin button, through the old Properties.Resources class. The project's resources now sit directly under the NorleVio namespace. The control needs to build and show both images again.

In InitializeComponent the control sets PictureBoxExtension.Image to global::NorleVio.Properties.Resources.extension. It sets PictureBoxDelExtension.Image to global::NorleVio.Properties.Resources.Bouton_Poubelle. Other files in the project are dropping their using NorleVio.Properties directives, which suggests the strongly typed resource class now sits at NorleVio.Resources. If so, these two fully qualified references no longer resolve and the designer file stops compiling.

The fix is to point both assignments at global::NorleVio.Resources and keep the same property names, extension and Bouton_Poubelle. I am keeping the global:: prefix rather than adding a using directive, because designer-generated code always writes fully qualified names and the designer would rewrite it anyway. I still need to confirm that the generated Resources class really lives in NorleVio and still exposes those two bitmaps under those names. Other designer files that reference Properties.Resources probably need the same change. A test should check that the control builds and that both picture boxes get a non-null Image.